The drag-and-drop publishing code and the content-copy helper are hard to follow because several local names say the wrong thing. An application is called `ctx`, the farm name taken from the tree path is called `strServer`/`strServerName`, the folder being dropped onto is called `srcFolder` but is never used (the loop casts `node.Tag` again each time), and the source content in the copy routine is just `cont1`. Please make these names match what the values are, so the code can be reviewed and debugged safely. Behaviour must stay the same.

The handler that fills the list view from a tree node casts `node.Tag` to `IMetaFrameApplication` into a variable named `ctx`. It then reads `DistinguishedName` and `AppName` from it and stores it in the item's `Tag`. Nothing about it is a context. I want it called `app`, which matches how the drop handler already names the same kind of object.

In the drop handler, the comment already explains that the second segment of `node.FullPath` is the farm name. But the code keeps the full path in `strServerName`, stores the segment in `strServer`, and compares it with each farm node's `Text`. Those names suggest a server, which is misleading because the result selects `objFarm`. I'll compute `strFarmName` directly from `node.FullPath.Split('\\')[1]` and drop the intermediate string. The failure mode the comment describes stays the same. When `node` is null, the `FullPath` access still throws at the same point, and matching by display name still takes the first farm with that name.

The more substantive confusion is `srcFolder`. It is cast from `node.Tag` with a direct cast right after `RefreshNode(node)`. It is the drop target, not the source, and it is never read. Instead, both `publishApplication` and `publishFolder` receive `node.Tag as IMetaFrameFolder`, re-evaluated on every iteration. I'll rename the variable to `targetFolder` and pass it to both calls. This is the one spot where behaviour could differ. The loop calls `RefreshNode(node)` after each successful publish, so I need to check whether `RefreshNode` ever replaces `node.Tag` with a new folder object. If it only rebuilds children, the captured reference and the re-read one are the same object and nothing changes. If it does reassign the tag, later iterations would now publish against the earlier reference, and I'd need to reconsider. The `as` versus direct cast difference doesn't matter here. A tag that isn't a folder already throws at the earlier direct cast, so the `as` could only yield null if the tag changed mid-loop.

In the content-copy routine, `cont` is the new object and `cont1` is the object being copied from. I'll rename `cont1` to `srcCont` everywhere: the base property copies, the `IMetaFrameContent2`/`3`/`4` checks, the icon bitmap transfer, and the `ReadIconFromFile` fallback. This is a mechanical rename and every occurrence must change, or the method won't compile. The compiler will catch any I miss.

While doing this I notice that the Content3 block assigns `AllowRemoteAccess` twice, and the Content4 block casts to Content3. Those deserve their own look, but they fall outside a naming change, so I won't fold a behavioural fix into this one. No other file should need edits. All the renamed identifiers are locals, so callers are unaffected.

For testing, the key check is a drag of several selected applications and folders onto one target folder. All of them should land in that folder in the right farm, both before and after the change, and the tree should refresh as before. A second check publishes a content item across farms and confirms that its properties and icon are copied the same way as now. A drop onto the root or onto empty space should still hit the same exception path as today.